The interstitial ad wrapper has an UnBind method, but callers should no longer be able to detach its handler. The summary comments on Bind and PreLoadAd across the interstitial, interactive and video wrappers should also go, leaving a leaner public surface.

Right now Bind accepts a handler only when m_Handler is null and otherwise returns false. UnBind clears m_Handler only if the handler passed in is the one already bound. Dropping UnBind means that once a handler is bound, the interstitial wrapper keeps it, and any later Bind call returns false. ShowAd and PreLoadAd still check m_Handler the same way, so their behaviour does not change. The interactive and video wrappers are probably close copies, so the interstitial one should match them. I only need to delete the interstitial UnBind, not add anything to the others.

Anything that calls UnBind will fail to compile, so I still need to search for its callers and change them first, such as teardown or scene-unload code. The doc comments describing the one-handler rule and the PreLoadAd conditions come out in all three wrappers together. A test should pin that a second Bind returns false while a handler is held.